The declaration records the core engine uses expose fields only under opaque names such as cia, dvw, cjt and cky. That makes matching logic hard to read and easy to get wrong. The fields should be reachable under descriptive names like Name and Role, with matching behaviour unchanged.

The product-name predicate compares product.cia to the stored name with string.Equals. The API-reference predicate reads reference.dvw and compares it by value to ApiReferenceRole.ApiObserveRole. Nothing tells a reader that cia is the product's name or that dvw is the reference's role. The comment above the product check even has to say "cia" to explain null handling. I want these call sites to read product.Name and reference.Role. The other engine code that reads WorkDecl, FlowDecl, CausalLink, EndpointItem and ProductField fields moves to Name, Uid, Works, UnrolledWorks, Op, Source, Target, Role, Ref, SkipWhenExpr and Fields in the same way.

I am only renaming accessors, not changing the comparisons. string.Equals stays ordinal and null-tolerant, and the role check keeps F# structural equality. The comment still says "cia", so it should be updated to refer to Name. A test should pin down unchanged matching. That means a null name matching only a product whose name is also null, and a reference matching only when its role is ApiObserveRole.